Our own damage reports are not batched the way the network settings say. With SendDamageRate at 0.5 and SendDamageCount at 10, damage goes out almost at once or after every second hit. That floods the server with small requests. SendDamage also returns false even when it does queue the damage, so callers cannot tell accepted damage from damage that was dropped. Damage should be grouped into one request per configured window, and SendDamage should report truthfully whether the damage was queued.

The damage stream in the world data context is buffered with Mathf.Min(0.001f, SendDamageRate) as the time window and Mathf.Min(2, SendDamageCount) as the count. The comment beside it says plainly what that means: with rate 0.5 and count 10, a batch goes out after 0.001 s or 2 items. Min turns the configured values into ceilings when they were meant as floors. I switch both calls to Mathf.Max. The window becomes SendDamageRate with a minimum of 0.001 s, and the count becomes SendDamageCount with a minimum of 2. The minimums still guard against a zero or negative setting. The Where(i => i.Any()) filter stays, so windows with no damage send nothing. I also rewrite the comment so it describes the new behaviour.

SendDamage logs and drops damage whose source is not this player's session, but it returns false on the queued path too, so the return value means nothing. I make the queued path return true and spell out in the doc comment which case returns what. Callers of SendDamage that may have relied on the old false probably need a look.

The test goes in WorldJobsTests. It enters the world and queues three damage infos whose source is the player's own SessionGuid, asserting true for each. It waits 1.5 s and checks that PhotonService's private _syncCode advanced by exactly one. Reading _syncCode through reflection is a little fragile, but it is the most direct count of requests sent. The check shows that three hits inside one window collapse into a single request, where the old count of 2 would have split them.